The main window's code no longer matches the reorganized shared types. The device class, the model namespace, the enum for the done-button state and the pipe message flag for starting a backup now live under different names, so the main window needs to be brought back in line. It should still pick the job's target device by signature, show the close button after a finished backup, and ask the service to start the backup.

The main window resolves the current job's target by looking up `TargetSignature` in `devices.mAllDeviceSigLookup` and casting the result to `Device`. It imports `BackupSettings.Controls`. After a backup finishes and the thread sleeps for 4000 ms, it sets `IsDoneButton` from `ProceedType.Done`. The backup thread also sends `PipeServer.MessageFlag.StartBackup`. The device model is now the `Devices` class, which is what `DeviceRepository` keeps in `_devices` and uses for `mSourceDevicePtr`, and the new controls such as `CtrlVhdManager` and `CtrlScheduler` take their types from `BackupSettings.Model`. So the stale cast, import, enum and flag leave this file out of step with the rest of the project.

I will point each reference at its current name. I will import `BackupSettings.Model` instead of `Controls`, cast the lookup entry to `Devices`, set `IsDoneButton` from `DoneButtonType.CloseButton`, and send `MessageFlag.LaunchBackup`. I am not adding shims or aliases for the old names, because the renames run through the shared code and keeping two spellings would only cause drift. One risk needs a look. If the service or the window's button logic compares the done-button state or the message id as raw integers, the new enum member and flag have to carry the meaning the old ones did; otherwise the button shows the wrong caption or the service ignores the request. A test should check that a signature found in the lookup yields the matching `Devices` entry. It should also check that a finished backup leaves the close-button state with `btnNext` enabled, and that the message the service receives starts the backup.